The DB plug-in does not fit the message host it is loaded into. The host marks incoming messages as commands, treats a message that is still waiting as unanswered and passes it on to the default plug-in, and reports results as processed or processed without answer. The plug-in uses a different message type, different status names and different answer-type and logging names, so commands never match. A command configured with a Text, File or None answer also produces no reply. Commands should get the reply their action is configured for, and unmatched messages should go on to the default plug-in.

Today ProcessSMS starts with Result set to SmsStatus.InProcess. It only walks PluginOpts.PluginCommands when message.ProcessType equals MessageProcess.Sms. The error path sets SmsStatus.Canceled. In ActionAnswerMessage, Text and File answers mark the message Approved, None marks it Canceled, and an empty stored-procedure reply is also Canceled. The answer types are compared against AnswerTypesNames, and the log is opened with LoggingMode.LogFile. The host side works differently. SmsOperations.AnswerMessageFull sets ProcessType to MessageProcess.Command and keeps calling plug-ins while ProcessStatus is SmsStatus.Waiting. If the message is still Waiting at the end, it switches to MessageProcess.Default and hands the message to the default plug-in. The plug-in has to speak that vocabulary, or its command branch never runs and the host cannot tell answered messages from unanswered ones.

So I'm renaming throughout. The starting result becomes Waiting, and the command branch keys on MessageProcess.Command. Canceled becomes ProcessedWithoutAnswer, Approved becomes Processed, and the answer-type names come from the Constants.Word* values the tests and host configuration use. The log mode becomes LoggingMode.File. The comment about the first matching command winning stays true; only the status it leaves behind changes to Waiting. I am not adding a translation layer between old and new names, because the plug-in has no reason to keep its own enum view.

The real behavioural bug is structural. The Text, None and File checks are an else-if chain hanging off `if (isCommand)`, and inside that block only a StoredProcedure answer does anything. So a command whose action is Text, File or None gets no reply at all. Those types only ever work for the default and error actions, and the existing comment even records this. I'm closing the isCommand block right after the connection-string setup. The stored-procedure test becomes `isCommand && AnswerType is StoredProcedure`, and the Text/None/File checks become its else-ifs, so they apply to every kind of action. That keeps stored procedures command-only, as before, and needs no duplicated Text/File/None handling in two places.

There are a few edge cases. A default or error action configured as StoredProcedure still matches nothing and sets no reply, which is unchanged. The error path runs the error action, which now marks the message Processed for a Text answer. ProcessSMS then overrides that with ProcessedWithoutAnswer. I leave that ordering as it is. A stored-procedure reply still casts @ResultCode through Convert.ToByte into SmsStatus. I should check that the renamed enum keeps the numeric values the stored procedures return, or those codes will map to the wrong statuses. Unmatched commands must leave the status at Waiting, so the host's fall-through to the default plug-in works.

The default configuration that gets written when none exists also uses the answer-type names, for the Text default action, the StoredProcedure sample command and the Text error action. Those need the same constants, or a freshly generated config will not match the comparisons in ActionAnswerMessage.

A test should load the built DBPlugin.dll through PluginManager into SmsOperations with a written DatabasePlugin.cfg. It should then check that a Text command replies with its value and status Processed, and that PluginName is set. It should also cover a File command reached through an alias, and a wildcard command such as BAL*. A None command should give an empty reply and ProcessedWithoutAnswer, with no error flagged. A further test should check that an unmatched message reaches the default plug-in.